The free-gift test in LevelUpTests is unreliable now that the first-session tutorials run after boot. The welcome tutorial waits under the gift popups, and the test's taps end it, which grants 20 coins and skews the reward check. The test should run with the tutorials already finished and should time the first gift correctly.

Today the test calls Boot, waits two seconds, and then runs the player loop for `seconds - 5f` before it checks that no free gift is on screen. The welcome tutorial is still live at that point. It sits under the popups, so the test's taps end it and its 20 coins land in the middle of the reward assertions. I will use the shared helper instead, so the test taps Next on the welcome and then Skip, which ends all the tutorials. The selfie and jump-rope tests need the same setup. I prefer a real player flow to poking TutorialManager state directly.

Ending the tutorials takes a variable amount of time after boot, and the first gift is timed from the boot. Running a fixed `seconds - 5f` would therefore overshoot. I will subtract Time.time so the check still falls before the gift appears, and the later steps keep their meaning.